When a slave database holds a resident (HALT) or patient (PPS) who is already in the master with identical details, that person's AMU records are not merged correctly. New antimicrobial-use rows for such a person should end up in the master. Otherwise treatment data is silently lost.

When a slave patient matches a master patient, the HALT merge calls `MergeRow` and `SetKeepPatientId` only on the path where the patient is actually merged. If `IsIdentical` is true, it does nothing, and the PPS merge likewise just logs that it will do nothing. So no kept id is recorded for an identical patient. The dependent AMU rows probably look up that kept id to reconnect to their patient, and without it they are dropped or misassigned. The fix is to call `SetKeepPatientId(slavePatient)` in the identical branch of both merges. The warning branch for same key but different details stays as it is. I am not re-merging the row, because it is identical anyway. All that is missing is the id mapping.

Tests should pin this down. For HALT, the master has resident "5" and the slave has the same resident plus one more AMU. After the merge there are no errors and two AMU rows, which means the dataset helper probably already holds one. For PPS, the slave AMU for patient "1" arrives in the master and keeps `p_id` "1".